The data importers share a protected field called `am` that holds the property's company record. The name says nothing about what it is, and it looks nothing like the other shared fields such as `_token`, `_progressReport` and `_systemUser`. Anyone reading the import code has to look up its declaration to learn that rooms, extras and credit card accounts all hang off this one company. Please give it a clear name that follows the underscore convention of the other fields, everywhere it is used. No import behaviour should change.

The shared importer base class declares `protected Company am` and sets it in the constructor with `Company.Get(_token)`. Each importer then fills it in from its own source. One copies Business, Address1, City, Phone, Email, WebAddress and similar values from the settings row, checks `IsValid`, reports `BrokenRulesString` through `Error`, and saves. Another sets `Name` from the BusinessName preference, falling back to "none", and stores the result of `Save()`. Later, rooms and extras get the same object as their `Company`, or take its `ID` as `CompanyID`. Credit card accounts take its `CreditCardEncryptionKey`.

The name is the only problem. The code works, but `am` is unclear and breaks the pattern of the fields next to it, which all use a leading underscore and a descriptive name. Because the field is protected and used across several importer files, readers keep meeting it far from where it is declared. I'm choosing `_propertyCompany`. It says the object is the company record for the property being imported, and it matches the field convention.

I thought about wrapping it in a property or copying it into a local in each method. Both would add indirection for no gain and could change when reassignments such as `_propertyCompany = (Company)_propertyCompany.Save()` take effect. A plain field rename keeps the meaning of every read and write. I'm keeping this strictly behaviour-neutral. Each use gets the new name, and nothing else moves: the order of calls, the validation message text, and whether a given importer keeps the result of `Save()` all stay as they are.

Everything that reads or writes the field has to change in one pass, or the build breaks. That covers the declaration and constructor in the base class, the credit card lookup and creation in the base class, and the settings, rooms, extras and card code in the derived importers. The field is protected, so I still need to search the whole project for other subclasses or partial classes that touch `am`. I also need to check that no method already has a local or parameter named `_propertyCompany` that would shadow the field. A blind text replace of `am` would hit unrelated words, so I'll rename by symbol.

Tests should show that nothing changed. After an import, the company should carry the expected name and address values. Rooms and extras created during the import should point to that same company. Credit card accounts created or matched during the import should use that company's encryption key, so numbers that were already stored still decrypt and match. If the importers already have tests, they should pass unchanged. Otherwise, a small import of a sample database that checks these links is enough.